The Core has no working source for job and failure report data taken from the job history. Self, Core and agent job or failure reports, and the list of Cores held in the database, cannot be produced. Report requests need to return the matching jobs for the requested period.

The container registration wires up the report builder, the summary reporting service (the P2 section) and the reports configuration service. Nothing maps IReportingService to an implementation, so anything that depends on it cannot be resolved. I am adding ReportingService to fill that gap. It reads from IReportsStorageService. The self requests use IApplicationIdService.CoreId. Core requests filter by CoreIds and agent requests by AgentIds. Failure reports use JobStatusFlags.Failed, and job reports use None. Jobs are limited to start times from the request's StartTime through its EndTime and are ordered newest first.

The simplest wiring is one RegisterType line placed next to the summary reporting service, with a matching P2 comment. It follows the pattern the registrations already use. A constructor-injected class keeps the storage and application-id dependencies resolvable. I still need to confirm that IReportsStorageService and IApplicationIdService are registered in this container. A test should check that IReportingService resolves, that the Core filter uses this Core's id for self requests, and that failure reports return only failed jobs.